In levels 4 and 5 the heart surgery cannot be played through. After the clips, nothing offers the pliers, the scissor or the vein needle, and nothing makes the pipes clickable so they can come off. A player stalls partway, and the tests only get past this by offering those tools themselves. The whole heart sequence should run by itself from clips to closing, with tools appearing in order. The tool-order documentation should describe that flow as it actually plays.

Right now the summary on Build admits the gap. In levels 4/5, 7 clips leads to 5, the jhilri, and the level then goes on as levels 2/3 do. The heart steps are unreachable. Pliers, scissor and vein needle sit at 14, 15 and 16 and are only offered by hand, and nothing calls HS_HeartMachine.ChangePipeTags. The tests mirror this: they offer tools 15 and 16 through HS_Tools.EnableTool themselves.

I want each step to hand on to the next. Clips give 14, the pliers. Eleven cuts put the ribs on the hand tray and give 15, the scissor. Four vein cuts stop the heart and give 8, the tongs. The tongs lift the heart onto the tray, the pipes go onto their sockets, and the fresh heart brings 16, the vein needle. On level 4 the repair popup comes first, and its close brings the tray. The needle gives 8 again, and the tongs massage the heart until it beats. The pipes then turn clickable, and clicking them off gives 9. From there the jhilri puts the lungs back and the ribs are dragged back, giving 10, and the rest runs as in levels 2/3. I'd rather wire the joins in the scripts than keep manual offering, because players can't offer tools by hand. In levels 2/3 the uncut ribs settle back on their own. Only 4/5 need the ribs dragged back.

Tool 8 is used twice, so whatever gives 8 has to know whether the tongs are there to lift or to massage. The level-4 popup has to delay the tray until it closes. The tests should play levels 4 and 5 through with no manual offers, and should check that each step ends once the next tool has slid in.